The masters side already saves currency exchange rates, ledger-based depreciation rates and cash-discount slabs, but this data service has no way to read them back. After a rate is saved for a given effective date, there is no matching display query, so screens and callers cannot show what was stored. Please add read-back queries for currency rates by base currency and date, depreciation rates by effective date, and cash discounts by master.

Right now the get-subquery table holds only lookups such as the item/subgroup query and the maximum unit serial number per prefix. Nothing in it reads MstCurrencyRate, MstDepreciationRate or MstCashDiscount, although those tables are written elsewhere. So I am adding three entries to m_ListGetSubQuery in the same string-template style, with the usual '{n}' placeholders. For currency, I start from MstCurrency and LEFT JOIN the rate row that matches the base currency '{0}' and effective date '{1}'. That way every other currency appears, shown with ISNULL(R.Rate, 0) when no rate exists. I exclude the base currency itself with C.ID <> '{0}' and order the rows by name. Dates arrive as dd/mm/yyyy strings, so I use Convert(datetime, ..., 103), the same as the test's EffectiveFrom=01/04/2026.

For depreciation, I select from MstDepreciationRate and LEFT JOIN MstLedger on GLID, so a rate with no matching ledger row still comes back. GLID is aliased as ID, and the four IncTax/ComAct SLM/WDM columns are returned. Cash discount is a plain select by MasterID ordered by UptoDays, so the slabs come back in order. The enum members DisplayMstCurrencyRateMasterNew, DisplayMstDepreciationRateNew and DisplayMstCashDiscount need to exist in LANRERIAGetQuerySubType. The Display_LedgerBasedDepreciationRate handler probably also has to map these columns to the IT_SLM/IT_WDM style JSON names; that still needs a look. A test should save a depreciation rate for a date and read back the same values, including IT_WDM.